The bug report model stores the server's "BugType" value in a field named BuyType. The name reads like a typo and even needs a doc comment to explain it, so anyone reading or displaying bug reports is misled. The field should be named for what it holds.

BugData reads the "BugType" key from the response dictionary through HttpBase.GetData, falling back to -1L, casts the result to int, and stores it in a public field called BuyType. The summary comment has to explain that mismatch. Nothing is wrong at runtime. The problem is only the misleading name, and a comment patching over it is weaker than fixing the name itself. I'm renaming the field to BugType, keeping the same key, default and cast, and trimming the comment down to the note about the -1 defaults.

Since the field is public, every reader has to be updated. UIBugSlot writes m_data.BuyType.ToString() into textType, so it must switch to BugType. I still need to search the project for any other BuyType references, such as serializers or editor tools. A small test should build BugData from a dictionary with and without "BugType" and check that it gets the supplied value in one case and -1 in the other.